Damage sources are passed around as bare display-name strings, with nothing to tie each one to a stable snake_case id or to the category and damage type it deals. I want each named source to carry its id, display name and damage profile together, so catalogs and sources stay consistent. Call sites that expect a plain name string must keep working.

Today FortDefenseDamageSources hands out sources that callers treat as text, and the runtime records damage under the display name. A source's id and damage profile sit apart from that name, so nothing holds them together. I'll introduce a small sealed record holding Id, DisplayName, a FortDamageCategory and a FortDamageType. I'm choosing a record over a tuple or separate constants because it gives value equality and named fields. An implicit conversion to string returning DisplayName lets existing call sites that pass a source as text keep compiling and keep recording damage under the same name.

Many sources probably have only an old-style type such as Melee, Projectile or Siege. So I'll add a three-argument constructor that derives the category through FortDamageProfile.LegacyCategory and the type through NormalizeType. That turns Melee, Projectile and Siege into Physical damage of that category, and lets Fire, Frost, Spirit and Bleed take their default category. I still need to check that both helpers exist with those meanings. Tests should pin down that the conversion yields DisplayName, and that legacy types map to the expected category and type. Garrison lookup by damage-source name, through TryGetGarrisonByDamageSource, must still resolve.